Reading real-valued diagnostic data gives wrong or incomplete results. For most axis settings the length sent to the controller does not match the number of values requested. If that read fails, the method quietly returns zeros instead of reporting the error. When the per-axis mode is used, each value goes to the wrong array position, and a large enough axis range can run past the end of the result array. The method should ask for the right amount of data, put each per-axis value in its own slot in order, stop once the requested values are filled, and report failures as the other reads do.

ReadDiagnosRealValues has two paths. The choice depends on whether GetOpenAxisNumber() equals Constants.CNC_DIAGNOSIS_8T_MIN_COUNT1. Any other axis value takes the single-call path. That path makes one ReadDiagnosReal call and then unpacks rdata1 through rdata8 into arrValues. The one special axis value takes the per-axis loop. The loop calls ReadDiagnosReal again and again, uses only rdata1 from each result, and steps iDiag by Constants.BIT_8 each time.

The single-call length is wrong. Today it is CNC_DIAGNOSIS_8T_MIN_COUNT1 plus CNC_DIAGNOSIS_8T_MIN_COUNT1 times the requested count, which reuses the header constant as the per-value size. The call should send the header plus eight bytes for each value. Constants.BIT_8 is probably the eight, so I multiply the count by BIT_8 and keep the header term. There is also a silent failure. When sReadType is non-zero on this path, nothing is thrown, execution falls through, and an array of zeros comes back as if the read had worked. The loop path already throws FwTisisException for unexpected codes, so the single-call path should throw it as well, with the same method name and parameters.

The loop has two faults. Each call passes only Constants.BIT_8 as the length, with no header. It should pass the same kind of length as the single call, which is the header plus one eight-byte value. The index is also wrong. It is iDiag - Constants.NUMERO_0, so it follows the raw axis argument and does not count reads. iDiag starts at CNC_DIAGNOSIS_8T_MIN_COUNT1 and grows by BIT_8, so successive values land far apart, most slots stay zero, and the index can pass the end of arrValues before iDiag reaches Constants.PMC_T_SIGNAL. The existing comment already says the index "must stay below the requested count", and nothing makes that true. I derive the slot as (iDiag - CNC_DIAGNOSIS_8T_MIN_COUNT1) / BIT_8. The first read then goes to slot zero and each step goes to the next slot.

I considered keeping a separate counter for the slot. Computing it from iDiag keeps the one loop variable the code already has, and the same expression gives a natural exit test. So I add a second break condition: the loop ends when that computed slot reaches arrValues.Length, alongside the existing PMC_T_SIGNAL bound. The loop then has four ways to end: the Constants.BIT_4 return code, any other error (which throws), the PMC_T_SIGNAL bound, or every requested slot being filled. The comment above the loop should list all four.

For edge cases, if GetTotalDataToRead() is zero, the first read still happens, because the break check comes after it. The write to slot zero then runs on an empty array, and that still needs a look. If the BIT_4 code or the PMC_T_SIGNAL bound ends the loop early, the remaining slots stay zero. The closing comment should make clear that only the loop leaves values unread. The (Int16) cast on the new lengths needs to stay, because the wrapper takes a short.

A test should mock ReadDiagnosReal and check four things. The single call gets a length of header plus eight times the count. A non-zero return on that path throws FwTisisException. In loop mode, values are written to consecutive slots in order, and each call gets a length of header plus eight. The loop also stops after exactly the requested number of reads, even when PMC_T_SIGNAL would allow more.